When the unit system is switched (for example from metric to imperial) while the segment plate edit dialog is open, only the labels pick up the new unit symbol. The overlap and side offset entries keep the numbers typed under the old system, so they get read in the wrong unit. The dimensions summary also stays in the old units. The dialog should treat a unit change as a real conversion. Values already entered should be re-expressed in the new system and the dimensions text should be reformatted. That way the same physical lengths stay in effect and the dialog reads consistently.

Today the view model subscribes `OnLanguageChanged` to both `LanguageChanged` and `UnitSystemChanged`, and `Dispose` unsubscribes the same way. A unit switch therefore only calls `NotifyLanguageChanged`, which refreshes the unit-bearing labels. `OverlapText` and `SideOffsetText` are plain strings holding whatever was typed or formatted under the previous system. After the switch the label says one unit but the number was meant in another, and parsing later applies the new system to it. `DimensionsDisplay` is set during load and never recomputed, so it keeps the old formatting too.

To convert, I need to know which system the text was written in. By the time the event fires, `_unitService.UnitSystem` already reports the new one. So I keep a `_unitSystem` field, seed it from the service in the constructor, and in a dedicated `OnUnitSystemChanged` handler capture the previous value before updating it. For each offset text I parse with `LengthInputParser.TryParse` under the previous system to get feet. Then I format via `_unitService.FeetToDisplay` and the existing `FormatOffsetMillimeters`; despite its name, I'm assuming it formats a display-unit value, and that is worth a look. If parsing fails, for an empty or half-typed entry, I leave the text untouched rather than clearing the user's input. I could keep canonical feet values behind the text fields instead. But the texts are the source of truth while editing and the parser already exists, so round-tripping through it is the smaller change.

Reformatting dimensions needs the thickness from the definition. Only the effective length and width are kept today, so I store the loaded `SegmentDefinition` in `_definition` during load. When nothing has been loaded yet, I skip the dimensions refresh. After converting, I still call `NotifyLanguageChanged` so the labels update. `Dispose` must unsubscribe the new handler instead of the old one, or the instance stays attached to the service.

Tests should cover several cases. Switching systems after load converts an overlap entered in one system into the equivalent value in the other. An unparsable offset text survives unchanged. `DimensionsDisplay` reflects the new system. A switch before any load does not throw. Switching back and forth should return to an equivalent value, within rounding. After `Dispose`, a unit change should no longer alter the texts.